Two things go wrong in the main window. First, a number typed in international 00-notation, such as 0031 6 12 34 56 78, is treated as a national number: its first 0 is swapped for our country code, so the message goes to a nonsense number. It should become 31612345678. Second, creating a new group or importing a CSV into a named group can mix up groups. The unsaved edits in the group on screen must be saved to or discarded from that group, never carried into the new one. Cancelling the name prompt must leave the current group alone.

The number normaliser reduces the input to digits. If the first digit is 0, it drops that 0 and puts Settings.CountryCode in front. Otherwise it prepends the code when the first two digits differ from it. So "0496 12 34 56" correctly becomes "32496123456" with code 32. But "0031612345678" also starts with 0 and becomes "32031612345678". The check only looks at one leading zero, and the 00 international prefix falls into that branch.

The fix is a branch ahead of the single-zero case. When the digits start with "00", I strip those two characters and keep the rest, because the country code already follows. This branch has to come first and be part of the same chain, so it also skips the later two-digit comparison. Otherwise the code would be compared against an already international number. The comment should now speak of a single leading 0. Nothing else in the method changes. The single-digit Substring(0, 2) case is still caught and logged as before. A bare "00" would leave an empty string, and I'm not sure what callers make of that, so I'll check it.

The group problem is in the Import CSV and New group handlers. Both pass the groupName field to Inputbox.InputBox by ref, then sanitise it with parseGroupName(), which also reads the field. So the field holding the name of the group on screen is overwritten before the new group is even selected. Selecting the new group fires SelectedIndexChanged. That handler probably uses groupName to save or discard the shown group's unsaved edits. By then the field already names the new group, so those edits land in or are lost to the wrong group. A cancelled prompt may also have changed the field, depending on how InputBox handles the ref; I'll check that.

I'll type into a local copy, newGroupName, initialised from groupName so the prompt still shows the current name. Every later use in those handlers switches to the copy: the sanitise call, the empty-name check, File.Exists, makeNewXmlFile, and the cmbGroup Items.Add and SelectedItem calls. The field is then updated only through the normal selection path. parseGroupName takes the name as a parameter instead of reading the field. Its parameter has the same name, so it hides the field, and the method body can stay as it is. I'll note that in a comment. A second method just to sanitise a string isn't worth it. I still need to find any other callers of parseGroupName() so they pass a name.

CheckIfGroupExist() is still called with no argument. If it reads the groupName field, it will now check the old name instead of the typed one. That needs a look, and it may need the name passed in the same way. The two empty-name checks differ: Import also rejects " ", New group only "". I'll leave that as it is.

Tests should pin down four things. With country code 32, "0031 6 12 34 56 78" becomes "31612345678", and "0496 12 34 56" still becomes "32496123456". With unsaved rows in a group, choosing New group keeps those rows with the old group, and the new group's file starts empty. The same holds for Import into a fresh name. Pressing Cancel in the prompt leaves the shown group and its name unchanged. The test input helper can press a button other than OK, which should cover that.